The game has no pooled identifiers for animated prop dummies at the medium and large sizes, and no named jump or movement profiles for basic movement, a second basic jump, double jumping, or the athletic citizen's double jump. These are needed so new props and character movement can be spawned and configured consistently.

The first enum in this namespace holds explicit integer IDs for prefabs. The blocking dummy weapons end at 2015 and 2016, and the misc block starts at BOSS_FIGHT_PROJECTILE = 4000. I add MED_PROP_DUMMY_ANIM_PREFAB at 2017 and LRG_PROP_DUMMY_ANIM_PREFAB at 2018. These numbers follow right after the blocking dummy weapon entries and sit well below 4000, so none of the existing values move. That matters if these IDs are probably serialized or keyed in pools. I still need to check that nothing else in the project already uses 2017 or 2018.

The second enum lists profiles implicitly, ending with SECOND_MINI_BOSS_MEDIUM, SECOND_MINI_BOSS_HIGH and GROUND. I append DOUBLE_JUMP_FOR_ATHLETIC_CITIZEN, BASIC, BASIC_JUMP2 and DOUBLE_JUMP after GROUND rather than inserting them in the middle. That way the existing implicit ordinals stay the same, in case they are stored in assets.

The other files still have to register the new prefabs with the pool, and they need jump configuration entries for the new profiles. A test should check that the existing enum values are unchanged and that each new member resolves to a prefab or configuration.